The month and date rollers of the date-time roller go wrong whenever the allowed range changes. Month names can be offset wrongly, and a day-month roller whose range moves without changing length keeps showing stale dates. Both should follow the current range.

The `IndexShift` setter validates the stored `m_indexShift` instead of the incoming `value`. That means it accepts any value, even one outside 0..`m_itemCount`, as long as the current shift is in range. Once a bad shift is stored, it then rejects every later value, valid or not. The month roller sets `IndexShift` to the first allowed month minus one, so it depends on this check being done against `value`.

The day-month list's `SetItemCount` returns `base.SetItemCount(...) && oldFirstDate != m_firstDate`. So it reports a change only when both the count and the first date move. Shifting the range by whole days, with the same length, reports "no change", and callers probably skip the refresh. Using `||` reports a change when either one moves. The base call stays first so it always runs.

Tests should pin down three things. A shift outside the item count is ignored. A valid shift is accepted after an earlier one. Moving a day-month range while keeping its length returns true.